In the Game48 dialogue level, the answer buttons keep working during the one-second pause before the result is reported. Extra clicks therefore report the loss or win more than once, and a loss and a win can both be reported. Each play-through should report exactly one outcome, whatever order or number of clicks the player makes. Anything more confuses the result dialogs and the level progression.

Right now FirstQB shows the angry text and schedules GetDef after one second. SecondQA and SecondQB do the same, and SecondQC schedules GetSuc. None of these handlers checks or records anything. The old comment already says the first-round buttons stay active, so every extra click during the delay queues another report. After FirstQB, a click on the other first-round button still runs FirstQA and moves the dialogue on, even though a loss is pending. The second-round buttons can also mix a GetSuc with a GetDef.

I'll guard each handler with the class's existing defflag and sucflag, the same idea the other levels use. Each losing handler returns early if a result is already pending and otherwise sets defflag. SecondQC checks both flags and sets sucflag. FirstQA only needs to bail out when defflag is set. Disabling the buttons would also work, but the flags match the rest of the project. A test should click FirstQB twice, or FirstQB then FirstQA, and check that exactly one loss dialog appears. It should also click SecondQC then SecondQA and check that only the win is reported.